The shared helper that callers use to format exceptions and turn native error results into true/false is reached as Melvorix.MsW. That name says nothing about what the class does. Anyone reading the DWM wrappers, the logging code or the error dialogs has to look it up to learn that it formats exception text or checks a native result. The helper should have a descriptive name that reflects its exception-handling role, used consistently at every call site in the solution. Behaviour, output text and return values must stay exactly as they are.

The DWM wrapper class routes every native call through Melvorix.MsW.ReturnFalseOnError. That covers SetWindowCompositionAttribute, DwmGetWindowAttribute, DwmSetWindowAttribute, DwmExtendFrameIntoClientArea, the live preview call, thumbnail register and unregister, the colorization get and set, and the UxTheme colour preference calls. An error result becomes false, and any thrown exception lands in the catch and is logged. The two local logging helpers, LogWriteLocalError and LogWriteLocalErrorNoWindow, build their message with Melvorix.MsW.Es9(ex, false, true, true, 0). Other parts of the solution use the same Es9 call too: the paste failure dialog, the monitor enumeration errors, the log file writers, the language loader, the API response handling and BFLog. What MsW stands for is unclear, and nothing at the call sites explains it.

The problem is readability and discoverability, not behaviour. When I see MsW.ReturnFalseOnError next to a P/Invoke, I can't tell whether MsW is a Windows-specific wrapper, a message helper or something else. The class is really the place where exceptions are formatted and native failures are folded into booleans. I'll call it ExceptionHelper so the qualifier says that. The member names stay as they are. ReturnFalseOnError already reads well. Es9 is also opaque, but renaming it would widen the change, and I prefer to keep this one to the class name.

The code suggests two cheaper routes. One is a per-file using alias that maps a nicer name onto MsW. The other is a thin forwarding class that calls into MsW. Both leave two names for the same thing, so readers and search results would still hit MsW. A forwarder also adds a hop in stack traces that Es9 itself might end up formatting. A straight rename of the class and every reference leaves one name and no indirection, and the compiler catches any reference I miss. The class declaration itself still needs a look, to confirm nothing depends on the old name through reflection or string lookup.

The call sites need care when searching. In the two local logging helpers, the qualifier and the member are split across lines: Melvorix.MsW is on one line and .Es9 starts the next. A search for "MsW.Es9" or "MsW.ReturnFalseOnError" would miss them, so I'll search for the bare class token. One caller is written as dense single-line code without spacing, which is another reason to search on the token alone. ReturnFalseOnError is used in two forms: a single argument, and a second string reason as in SafeSetAeroColour. Both must keep binding to the same overloads after the rename. The Es9 argument lists differ between callers, some passing true and some false as the second argument. Those stay untouched.

The rename must not change any logic. The Win10 and Win11 branches, the early returns in SafeSetAeroColour, the order of the colorization write before the user preference update, and the log levels per method all stay as they are. Beyond the files I'm editing, any other project or test referencing Melvorix.MsW has to be updated in the same pass, or the build breaks.

The build is the main check. Beyond that, a test should pin that ReturnFalseOnError still returns false for a failing result and true for success, including with the reason argument. It should also check that Es9 produces the same text for a known nested exception with the same flag combinations the callers use. Together these show that only the name moved.